Link resolution in this generator runs in the LinkLevel1 pass, which comes before point actions have set their actions. Linked action values can therefore be read before they exist. Links should resolve only once those values are set, so generated output uses correct linked data.

Right now Generate dispatches runResolveLinks on ProjectDataGeneratorPass.LinkLevel1. The comment in runGenerate says generation happens only after Start, Assign and LinkLevel1 have run without error. The problem is ordering. As the doc comment updated in a sibling generator puts it, point actions set their action in LinkLevel3. Resolving at LinkLevel1 is too early, and linked action values may not be set when they are read. The smallest fix is to change the case label to LinkLevel4, which is after LinkLevel3. That moves link resolution without touching runResolveLinks or runGenerate's guard on _buildError, CAL.ID and OPT_CTRL.

Several sibling generators move to LinkLevel4 the same way, so this one stays consistent with them. One generator that already used LinkLevel4 moves to Relation1, which probably keeps it behind these. I'll update the runGenerate comment to name LinkLevel4. GenerateLevel3 still has to come after LinkLevel4 in the pass order, and I should check that. A test should run the passes in order and assert that runResolveLinks sees a linked action value set in LinkLevel3. It should also assert that a LinkLevel1 pass is now ignored.